The spectrometry measurement is currently owned by a view model that belongs only to the VallatraOp conformity flow. Other sensor families, including the new VallatraBox and VallatraLights conformity screens and calibration, need the same theoretical energy, measured energy and error values. The report export and the VallatraOp autotest screen should read the spectral response from a single shared spectrometry source, not a VallatraOp-specific one. Otherwise the exported spectral response row could disagree with what the shared measurement screen actually recorded. The report must keep its current content and formatting.

The export's SetSpectralResponse fills row 22 of the worksheet from SpectrometryConformityVallatraOpViewModel.Instance. It appends a source label to B22 when TheoricalValueEnergy is 662, or " Co60" when it is 1333. It writes the theoretical energy in D22 and the measured EnergyValue in E22. F22 gets the tolerance text as 20 times the theoretical energy divided by 100, and G22 gets the error formatted through PercentErrorConverter. H22 and its colour come from AutotestConformityVallatraOpViewModel's SpectrometryMeasureCurrentState.

The spectrometry state is moving to SpectrometryViewModel in the CalibrationViewModels namespace, so the measurement can be shared beyond VallatraOp. If the export kept reading the old singleton, it would probably report stale or empty values once the measurement screens write to the shared instance. The VallatraOp autotest view model is already switching its EnergyValue > 0 and TheoricalValueEnergy > 0 gate, its display strings and its ClearData call to SpectrometryViewModel.Instance. The report has to follow so both read the same object.

I am swapping the reference and keeping every cell, label and the 662/1333 branches as they are. I could route the values through the autotest view model instead. But that adds an indirection the rest of the code does not use, and the autotest itself reads the singleton directly. H22 stays tied to AutotestConformityVallatraOpViewModel's SpectrometryMeasureCurrentState, because compliance is still decided there.

The new import for SolveTia.ViewModels.CalibrationViewModels is needed. I am also dropping the usings for SolveTia.Exceptions, SolveTia.Sensors.Network and the SetupViewModels activities-variation namespace. That only works if nothing else in this file still references those namespaces, so a full compile needs to confirm it. One edge case: if the theoretical energy is neither 662 nor 1333, B22 keeps its base text, as it does today. F22 still uses integer-style arithmetic on whatever type TheoricalValueEnergy has, and I am not changing that. Every other remaining reference to SpectrometryConformityVallatraOpViewModel in the project probably needs the same swap, or the old class has to stay around. I need to search for those.

A test should set TheoricalValueEnergy to 662, set EnergyValue and Error on SpectrometryViewModel.Instance, and run SetSpectralResponse on a sheet. It should then assert that B22 ends with the Cs-137 label and that D22 and E22 carry the formatted values with " keV*" and " keV". F22 should show 132 as the 20% bound for 662, and G22 should match PercentErrorConverter's output. A second case with 1333 should check the " Co60" suffix. A third should check that H22 shows yes/green for a compliant state and no/red otherwise.